Several control fields on the main invoice form have names that do not match what the controls do, which makes the form hard to maintain. The picker named for currency actually supplies the document type (TipoDocumento). The "mode" combo supplies the seller's RegimeFiscale. The "include stamp" checkbox toggles the flat-rate regime. The second hint label shows the document totals. Other labels, checkboxes and combos have similar mismatches. Every field should be named for its real role, with the same behaviour, layout and control names at runtime, so later changes are not made against the wrong control.

The form declares its controls as fields and builds them in the constructor. Several of those field names describe something other than what the control does. In the code that builds FatturaData, `currencyPicker.SelectedItem` is split on a space and its first part is used as `TipoDocumento`, with "TD01" as the fallback. So it is a document-type picker and has nothing to do with currency. `modeCombo.SelectedItem` becomes `RegimeFiscale`, with "RF01" as the fallback. `OnModeComboChanged` and `OnSimulationCheckChanged` keep that combo in sync with `includeStampCheckBox`: when the box is checked, the combo is set to one particular regime entry. That checkbox is therefore a flat-rate-regime toggle, not a stamp toggle. `hintLabel2` has its text set to the line totals, VAT and document total, so it is the totals label.

The cause is plain naming drift. The code runs correctly, but anyone reading `includeStampCheckBox` next to a separate `stampDuty` object would reasonably edit the wrong thing. The same goes for `includeVatCheckBox`, which I am naming `chargeStampCheckBox` to match its role. For the rest I am choosing names from the roles the controls play elsewhere in the form:
- `errorLabel` is a clickable, hand-cursor label under the page, so it becomes `generatedFileLabel`.
- `SummaryLabel` becomes `receiptCheckLabel`.
- `SearchFieldCombo` on the archive view becomes `archiveYearCombo`.
- `installmentComboBox` becomes `paymentConditionsComboBox`, with `hintLabel2` becoming `totalsLabel` alongside it.

I am treating this purely as a rename. I considered adding comments next to the old names instead. That would leave the misleading identifiers at every use site, in the layout code, in the event wiring and in the totals builder, which is exactly where the confusion bites. Changing the types or restructuring the controls is out of scope. The Windows Forms `Name` properties assigned in the initializers stay exactly as they are. That matters because anything that finds controls by name, such as `GetTextValue`-style lookups, must keep resolving. The preview label keeps the `Name` "wvPreview", for example. The initializer settings (Dock, TextAlign, DropDownStyle, AutoSize, Cursor) stay untouched too.

The form is split across partial files, so every reference has to move together or the build breaks:
- The layout code adds the generated-file label to the content table. It also places the document-type picker and the payment-conditions combo with `AddLabeledField`.
- The button context subscribes to `SelectedIndexChanged` on the document-type picker and to `SelectedValueChanged` on the payment-conditions combo.
- The FatturaData builder and the totals text need the new names.
- The two sync handlers are renamed to `OnRegimeComboChanged` and `OnFlatRateRegimeCheckChanged`. Wherever they are attached to their events, probably in `WireEventHandlers`, still needs a look so the subscriptions refer to the new method names.

One edge case is the `isFiltering` guard inside the sync handlers. It prevents the combo and the checkbox from retriggering each other, and its logic must stay identical under the new names. Another is the fallback strings "TD01" and "RF01", which must not change. A third is the check on the payment-conditions combo's `SelectedValue` that decides whether the third and fourth buttons are visible. That is an easy place to swap a reference by mistake.

For testing, the important guarantee is that nothing observable changes:
- Selecting a document type still sets `TipoDocumento`, and the fallback still gives "TD01".
- Toggling the flat-rate checkbox still moves the regime combo, and vice versa, without looping.
- The totals label text and its optional contributions, withholdings and net segment are produced exactly as before.
- The button visibility driven by the payment-conditions combo still follows its selected value.
- Controls looked up by their `Name` strings are still found.